After saving a new user, the list of users should end with that new user selected, so its rights can be set straight away with "Права". Today the refilled grid stays on its first row, so the next action works on the wrong user. A test currently has to pick the row by hand to get around this.

The save handler already tries to select the last row when a user is added. It decides this by testing whether `id` is empty, but it does that only after `showUsers()` has refilled the grid. The refill selects the first row, and probably the grid's selection handling then sets `id` to that row's ID. By the time the check runs, `id` is no longer empty, so the jump to the new row never happens. The same empty-`id` test also picks between the INSERT and the UPDATE, and that one works because it runs before the refill.

I will decide once, before saving, whether this is a new user, and keep that in a local `isNew`. Both the INSERT/UPDATE choice and the later selection will use it, so neither depends on what `showUsers()` does to `id`. I will also note in the comment that the refilled grid has already selected the first row. This relies on a new user appearing as the last row, which is what the code already assumes.

The test that saves "ivan" and then presses "Права" should stop setting `grid.CurrentCell` to row 1 itself. That way it checks that saving alone leaves the new user selected.